The first practice fight can leave a new player stuck. In a training battle the activate slider never appears on its own, yet the tutorial then waits for the mech to be activated. The four practice-fight entry steps also repeat the same Hangar-to-BattleField logic.

Today FightStep1, FightStep6, FightStep12 and FightStep13 each carry the same code. OnEnter sets an in-battle flag from Application.loadedLevelName. Outside BattleField it sets IsTrain and loads the BattleField scene. Inside BattleField, Update dispatches "tutorialNextStep" every frame until the step changes. Only NextStep differs. For FightStep1 that means going straight to ActivateStep. But LoadingGame probably keeps the activate slider hidden in a training fight, so nothing lets the player fire "mechActivated", and the tutorial stalls.

I'm moving the shared logic into one abstract practice-fight state built on BaseTutorialState. It exposes InBattle so subclasses can add behaviour, and I still need to confirm that BaseTutorialState supplies empty Init and OnExit. FightStep1 overrides Update to dispatch "enableActivateSlider" while in battle before calling the base Update. It should do this only in BattleField, never from the Hangar, and ShowActivateButton has to listen for that event. A test should walk a new player through every step. It should assert that the before-fight panel is active on reaching ActivateStep and hidden after "mechActivated", and that each later practice fight still goes to BattleField and back.